Attaching a stored file while updating a commitment does not work reliably. UpdateCommitment stores and tags file attachments under one object-type number, while ValidateUpdateCommitment checks attachments against another. So a file attachment is probably taken for a document and refused, or stored under a type nothing else recognises. Updating a commitment with an added file attachment should succeed and save the file's id and description. An added document that does not exist should still be refused with a clear message.

Attachment rows carry an OBJECT_TYPE, and SubSystemObject.DOC_MASTER supplies that value for commitment attachments. Today DOC_MASTER is numbered from CEnumerator.Objects.DOC_MASTER. ValidateUpdateCommitment sorts added attachments by CEnumerator.ObjectTypes.FILE and treats any other type as a document. The two enumerations are numbered independently, so the value UpdateCommitment uses for a file probably does not match the FILE value the validator expects. A file attachment then goes down the document path and is not found.

I could teach the validator to also accept the Objects.DOC_MASTER number, but that leaves two numbers meaning "file" in the OBJECT_TYPE column. The smaller fix is to number DOC_MASTER from ObjectTypes.FILE, so storing and checking agree on one value. The summary comment should also drop the claim that the numbering follows CEnumerator.Objects. I still need to check whether existing rows or other readers of COST_COMMITMENT_ATTACHMENTS depend on the old number.

The test should update a commitment with one added attachment, operation 26 and type FILE, that names a FILE_INDEX row. The insert uses ON CONFLICT DO NOTHING and falls back to 33000, so reruns don't fail on a duplicate id. After a successful update, the stored OBJECT_ID and ATTACHMENT_DESCRIPTION should read "33000 Bar schedule". A second update with a CDO attachment and a nonexistent id -33000 must fail and report "The attached document was not found." This shows other types are still checked as documents. Finally I clear the messages and set commitmentAttachments back to null, so the later not-found commitment check runs clean.